The transfer-preparation code that deals the character cards and reserves a scanner is hard to follow because its locals have meaningless names: the scanner result is `num`, the card counter is `num2`, and the loop variables carry numeric suffixes such as `lyokoGuerrier2`, `carteGraph2`, `carteGraph3` and `componenthit2`. Anyone tracing which value reaches `Scanner.GetScanner`, or how `indexInBarreTransf` is set, has to decode these names first. I want the locals renamed so the code says what each value is, with the comments kept in step. Behaviour must not change at all.

The method asks `PrgScanners` for a free scanner through `Return_ScannerUtilisable` and stores the result in `num`. If it is 99, it shows the "scanner indispo" message. Otherwise it deals up to five cards from `cartes`, giving each the first game-available character in `LyokoGuerrier.listeLG` that `IsThereCardFor` says has no card yet. It writes a running counter `num2` into `indexInBarreTransf`, and later passes `num` to `Scanner.GetScanner(...).ConfirmWanabeTransf`. Further down, loops over the same cards use `carteGraph2` and `carteGraph3`. In the card-pick handler, which logs `lastCardIndexOnTop`, the loop that stops the animations uses `componenthit2`.

Nothing is functionally wrong. The problem is that the names hide meaning. `num` is used far from where it is assigned, and its only link to "the scanner" is the call on its first line. `num2` is really the card's position, and `CallNextCard` relies on that. The numeric suffixes suggest collisions with other variables, but the suffixed card loops are siblings of the first card loop, not nested in it.

My plan is a pure rename. `num` becomes `scannerUtilisable`, matching the method that produces it, and the comment about checking 99 before use gets the same name. `num2` becomes `cardIndex`. The inner character loop variable becomes `candidate`, since it is a character being tried for the current card. The three later card loops all become plain `carteGraph`. I am not introducing a named constant for the 99 sentinel or changing how it is checked. The existing comment already explains it, and the value is defined by `Return_ScannerUtilisable` elsewhere, so that would be a wider change than this one.

Reusing `carteGraph` in several loops is the part to get right. C# rejects a local that shadows another local in an enclosing scope, but allows the same name in sibling scopes. The first `foreach (CarteGraph carteGraph in cartes)` ends before the `if`/`else` that holds the distribute loop and the speed-reset loop, so those two can reuse the name. I still need to confirm there is no method-level local or parameter called `carteGraph` anywhere that encloses these loops. The `componenthit2` loop is in the handler that receives `cg`. There, I need to check that no `carteGraph` is declared in an enclosing scope. The old `2` suffix probably hints that a `componenthit` exists nearby, so I should look before settling on the name. Likewise, `candidate`, `scannerUtilisable` and `cardIndex` must not clash with anything in their enclosing scopes. The compiler will catch any clash, but I would rather know beforehand.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The `Debug.Log` line that prints `cg.indexInBarreTransf` and `lastCardIndexOnTop` is untouched.

Since behaviour must be identical, the checks are about preserving what already happens. The project must compile. When `Return_ScannerUtilisable` returns 99, only the unavailable message appears and no card is dealt. Otherwise, the five cards get `indexInBarreTransf` values 0 through 4 in order, and no character gets two cards. The scanner number that reaches `Scanner.GetScanner` is the same value the availability check tested. In the pick handler, every card's animation speed is set to 0, and `lastCardIndexOnTop` takes the picked card's index.